The HD colossal games need their own celebrations. One example is whether fireworks play over a big win. Today the colossal base game always builds the family's standard celebration manager in InitCelebrations, so a subclass cannot supply a richer one without duplicating the whole setup.

Right now InitCelebrations calls base.InitCelebrations. It then creates a HydraColossalSlotCelebrations directly with m_bShowAsCash and false, sets its bangups and stingers from assetMap_Colossal_Sounds, and assigns it to pSlotCelebrationManager. Because the construction is fixed inside that method, the HD layer has two choices if it wants its own celebration type. It can override InitCelebrations entirely and copy the sound wiring, or it can replace the manager afterwards. Both are brittle.

I'd rather move only the construction into a protected virtual factory that returns the family's own celebrations by default. InitCelebrations keeps calling SetBangups and SetStingers on whatever the factory returns, so subclasses still get the sound setup for free. The HD game then overrides the factory to return its HD celebrations subclass. The default behaviour of the non-HD colossal games stays identical. A test should load an HD colossal game such as Van Helsing and check that it spins.